Several character page tests can pass without checking anything. The strength tooltip check appends the expected text to the tooltip before searching it, so it always succeeds. The equip test waits for the sword to appear but never asserts that it did. The tests also carry an environment-variable hook that holds a page on screen for screenshots. Make these tests fail when the behaviour is wrong, and drop the on-screen hold.

The strength tooltip assertion checks that "105" is contained in the tooltip text with "105" appended, which is always true. It also takes the first entry in the static `AccountCharacter.globalToolTips` whose key starts with "skill". That dictionary is shared across every form the tests create, so it can return the tooltip of a different page. The key probably includes the owning form's handle, so I will index it directly with "skill" + `form.Handle`. Then I will assert the full text: base 100, 5 from items, 100 other bonuses and a cost of 100 gold for the next point. That pins the actual breakdown, not just one digit. I strip "\r" first so the comparison does not depend on line endings. In the equip test, `Pump` waits for slot 9 to hold the "Steel sword", but if it times out the test goes straight on. I will add an explicit `Assert.Equal` on the slot's `Item` name so a timeout shows up as a clear failure.

`HoldForScreenshot` was a debugging aid. It reads TORLELIX_HOLD and pumps for that many seconds every time a page is shown. It does not belong in the suite, because a stray environment variable would stall every test. I will remove the method and its call from the page setup helper, and nothing else needs to change.